The remote command code has no named way to refer to the sixteen OEM selections (numbered 0 to 15). Callers must use bare numbers that silently depend on the order of TPGEUtility.TOEMSelectsName. Named selections in that exact order are wanted, so the command handling reads clearly and stays in step with the name list.

This namespace already holds small enums for remote command work, such as the setting selectors ending in SetPhMeasurement. Alongside them come new enums for system parameters, scope pulse names and data formats. OEM selections have nothing like that. They exist only as an index into TPGEUtility.TOEMSelectsName, so any code handling an OEM byte has to use literal numbers. I want a plain enum whose members run from HoneywellDirectional at 0 to ATGTest at 15. Then casting an OEM byte gives a readable name.

I am choosing an enum over string comparisons against the name list because the neighbouring remote command helpers already work this way. The risk is drift: the enum adds no check of its own, so the member order must match TOEMSelectsName exactly, and I still need to confirm that list against each member. Values above 15 have no member, so callers must range-check before casting. A test should pin the member count at 16 and check that each member's index lines up with the matching TOEMSelectsName entry.